The revenge game item model still assigns its shared fields one by one, unlike the other item models that now build through the base item's constructor. Revenge items are also being retired, so their reported item type should clearly mark them as deprecated.

Today the GIRevenge constructor takes a TRevenge and sets Name, Id, MaximumInstances and RequiredPlayerLevel directly, so it relies on those setters being reachable from the subclass. Its Type property returns GameItemType.Revenge. The sibling models (skin, vanity, character group) are moving to chain into the GIBaseItem constructor with Id, Name, RequiredPlayerLevel and null. MaximumInstances probably no longer lives on the base item, since each of them now declares its own. GIRevenge has to follow the same pattern, or it likely stops compiling.

I am keeping the revenge model's shape the same as GISkin: chain to the base constructor, set MaximumInstances in the body, and declare MaximumInstances with a private setter. I am not adding any new revenge-specific data. Type should return DEPRECATED_Revenge. Anything that switches on the old Revenge value still needs a look. A test should build a GIRevenge from a TRevenge and check Id, Name, RequiredPlayerLevel, MaximumInstances and the reported Type.